When the label printer shares a BGATE hub connection with a receipt printer that is in a transaction, opening the label printer does not reliably read its model name. The model query seems to be held by the other device's transaction instead of going straight to the label printer. Opening should read the model in this situation too. Also, `getPrinterInformation` should reject an unsupported information type with an invalid-parameter result, and should not report success when the request itself failed.

Today the model-name query is raw ASCII ("CB@^PI0" and "^PI02", each followed by CR LF). It goes out through `_MPosConnection.writeAsync(this.DeviceID, getModelNameCmd, true, true, 3000)` in every command mode. The reply is then read from `_DeviceDataProcessor` until CR LF. In BGATE mode the bytes get no per-device header and no read-mode command first. The first boolean is probably what lets a write join an open transaction. So when another device on the same hub has a transaction open, the query is likely queued, and the model read times out.

I plan to follow the pattern `getPrinterInformation` already uses in BGATE mode. I prepend `MPosBgateCmdBuilder.getReadModeCmd` with `BgateDeviceReadMode.AUTO_ENABLE`, wrap the query with `addMPosHeaderData`, and join the two with `MPosByteArrayHelper.concat`. I pass false as the first boolean so the write is not kept by a transaction. The second boolean is true only outside BGATE mode, because the header is already built in BGATE. Outside BGATE the payload stays the same, but the first flag also changes to false. I should check that this is harmless for non-hub connections.

In `getPrinterInformation`, the switch's default branch now falls through and carries on with whatever command variable it had. I'll make it return `MPOS_FAIL_INVALID_PARAMETER`. The final check only looks at whether `_PrinterStatus` is empty. A stale status from an earlier call could therefore hide a failed write, so I'll also return 1000 when `nRet` is not `MPOS_SUCCESS`. Tests should cover three things. First, with a receipt printer holding a transaction on the shared hub, opening still reads the model. Second, an unknown information type returns the invalid-parameter code. Third, the existing transaction tests still send the bytes they expect.